When a test launches the app more than once, the later launches are not real cold starts: the app's static state from the earlier launch carries over. Every launch should behave like a new process. Only then can cold-start paths be tested honestly, such as opening a course from a notification before Formación has signed in.

Today the per-test setup does several things. It creates the store directory and points XAMARIN_AUTH_STORE_DIR at it. It restores every field in firstStatics to the value it first had. It clears the FirebaseMessaging topics. Start only sets Pages.Home's publiHasBeenShowed and calls Phone.Launch. So a test that calls Start twice gets a second launch that still holds whatever statics the first one left behind. Formación's logged-in state is probably among them. That means the new cold-start branch, which waits for "FormacionLoggedIn" when FormacionController.IsLoggedIn() is false, would never run on a relaunch.

I'm moving the restore of firstStatics into Start, so each launch begins from the statics as they first were. I'm not adding a separate restart helper, because every Start is a launch. The store directory and the topic set are not statics, so they stay in setup. They outlive a launch much as saved data and subscriptions outlive a process on a device. publiHasBeenShowed must be set after the restore, or the restore would undo it. A test should launch once to sign in, then relaunch with idC or idP, and check that the course opens only after the auto sign-in.